Inserting a new step after the active step does needless work. It loads a process object that is never used, and it loads a full step object for every step it passes while finding the last follower. This wastes database round-trips and clutters the code. Only the ID walk should remain.

Before the step sequences are created, the code looks for the last step after the active one. It starts at idActual and calls wfStep.GetNextStepId(DB, iCurr, true) until it returns long.MinValue, keeping the last ID in idActual. Before the loop it builds currProcess as new wfProcess(DB, idProcess). Inside the loop it builds currStep as new wfStep(DB, iCurr) on every pass. Those constructors probably each hit the database. Within the lines I can see, neither variable is read after it is assigned: the walk only needs iCurr and idActual.

I'll delete both locals and keep the ID-only loop and the comment that explains it. I could instead reuse the loaded objects, but nothing needs them, and that would only justify the extra loads. Before deleting, I still need to check the rest of the method for any later use of currStep or currProcess. I also need to confirm the constructors have no side effects this code depends on, such as validating that the process exists. A test should show that the new step still links after the last following step, or directly after the active step when there are no following steps.